The helper that fills one SKU row in the grid takes its arguments as `d` and `e`. In a form where `e` normally means event arguments, that naming makes the method hard to read and easy to misread, especially next to a `catch (Exception ex)` block. The "put all on sale" and "take all off sale" button handlers are still called `skinButton2_Click` and `skinButton1_Click`, which say nothing about what they do. I want these names to describe what they hold or do, with the grid behaving exactly as it does today.

`ReflashSkuDataGridView` takes a `DataGridViewRow` named `d` and an `ItemSkuInfo` named `e`. It writes stock, group price, single price and merchant code into the row's cells. It then sets the `sku图` image cell, either from a local file when `File.Exists` says the path is there, or by downloading it when the value starts with "http". Last, it writes the original price and sets the on-sale checkbox from `Is_onsale == 1`. Everything sits in one try block whose catch logs the exception, so a failure partway through leaves the earlier cells updated. The doc comments already explain all of this. The parameter names are the only part that works against the reader, because `e` looks like the `EventArgs` that every handler in the same form receives.

I am renaming `d` to `row` and `e` to `sku`, and updating every use inside the body. I considered also fixing the "Reflash" spelling in the method name. I am leaving it, because its callers elsewhere in the form would then have to change too, and that widens the edit past what is needed for readability. I am also keeping the odd spacing in `=sku.Out_sku_sn` and all the cell-name strings exactly as they are. The cell names have to match the grid's column names, so touching them could break lookups. In the other form file, the two bulk on/off-sale handlers become `btnOnSale_Click` and `btnOffSale_Click`, and their `EventArgs e` parameters stay as they are.

The method rename carries a risk that the parameter rename does not. The handlers are probably wired up by name in the designer file, or in wherever the button `Click` events get subscribed. That wiring still needs a look, and has to be updated in the same change or the project will not build. The button controls themselves keep their current names unless I decide otherwise. Inside `ReflashSkuDataGridView` nothing else changes. The parameters stay local, nothing shadows them, and the `ex` in the catch block does not clash with either new name.

This is meant to change nothing at runtime, so a test should confirm the same behavior as before. For a given `ItemSkuInfo`, the row should get the same stock, prices, merchant code, original price and on-sale flag. A local thumbnail should give a 40x40 bitmap with the path kept in the `Tag`. An image failure should still skip the original-price and on-sale cells. Both bulk buttons should still respond to clicks.